The message-header member on the market-data records (touchline, open interest, scrip info) is still called `m_objLorvaDexMsgHeader`. That name is being retired in favour of `m_objTickerPlantMsgHeader`. The NCDEX open-interest code needs to follow the rename so the project builds and reads the same way everywhere. The header values it sets, and how it behaves, must not change.

When the open-interest lookup succeeds, this method fills `l_objLorvaDexNCDEXOpenInterest`. It sets three header fields through `m_objLorvaDexMsgHeader`: segment id to `SEGMENTID_NCDEX`, instrument type to `INSTRUMENTTYPE_FAO`, and message code to `MESSAGECODE_NCDEX_OPEN_INTEREST`. After that it copies the FT code, expiry and strike. The header member is being renamed to `m_objTickerPlantMsgHeader` on the record types. The same rename is landing in the CSE, LME, FBIL, NCDEX FAO and NSEL touchline builders. Once the old name is gone, this block stops compiling. So the fix here is to swap the member name on those three assignments and nothing else. The enum values and the order of the assignments stay exactly as they are.

I could keep the old name as an alias property on the record class. I don't want to, because having two names for one header makes the code harder to read, and the other files are moving over in full anyway. Other files that still use the old name need a look, since any reader left on it will break once the field is gone. I want a test to pin the behaviour: a successful lookup should give an NCDEX open-interest record whose header carries those three values, along with the copied FT code, expiry and strike.